When any of the monitor's queries fails, for example because the database briefly drops a table or the connection hiccups, that monitor goes silent for good. Game log entries, new items, admin level changes and equips stop being posted to #whatshappeningingame, and nothing brings them back short of restarting the program. Each monitor should ride out a failed run and keep reporting on its next tick once the database is healthy again. A test should pin down that all four monitors recover after a period in which every query throws.

Today each of the four timer handlers calls its timer's Stop first, so AutoReset cannot fire it again while rows are still being read. It only calls Start at the very end of the handler body. All four handlers share the single Connection field. Each one calls Connection.Open inside an empty catch on every tick, on the assumption that Open only fails when the connection is already open. If a query throws partway through, say because tCharacter is briefly missing, control never reaches Start. The exception probably disappears into the timer's thread-pool machinery, and that monitor simply never ticks again.

The obvious fix the code invites is to drop Stop and lean on AutoReset, so a failure doesn't matter. That would let runs overlap while one is still reading. Instead I keep the Stop/Start pattern and move Start into a finally around the whole run. That way a run that throws still schedules the next one, one interval after it ends. The shared Connection is the other half of the problem. The handlers run at the same time on thread-pool threads, and a SqlConnection is not thread-safe. After a failure, its state is also doubtful. So each run opens its own connection from ConnectionBuilder inside a using block, and the comments need rewriting to match. The empty catch around Open stays, but its meaning changes: a failed Open just lets the first query throw, and the finally takes care of it. The same shape has to go into all four handlers.

One edge case is state kept between runs, such as the previous admin levels or the last log position. A run that throws midway must not corrupt that state. Otherwise, after recovery, the monitor would miss changes or report them twice. I need to check that each handler only commits its bookkeeping after a successful read.

For the test, I rename ALROTOR_Character.tCharacter away, sleep two seconds, and rename it back. Every monitor reads names from that table, so every one of them throws while it is gone. The two seconds probably need to be longer than the timer interval, and I still need to check that. Afterwards, I drive each monitor in turn. A game log row of type 17 for character 2 should yield "Bob was created.", and a fresh tItem row should announce a Leather Cap in slot 7. Changing Bob's nAdminLevel from 2 to 3 and setting nStorageType to 8 on that item should each produce their lines.

The item key must not clash with rows from earlier tests, so I compute it as MAX(nItemKey) + 1. For that, the fixture's Execute switches from ExecuteNonQuery to ExecuteScalar and returns the first column of the first row, or null. Existing callers that ignore the result keep working unchanged.